The Projectile script uses a cryptic Rigidbody field name, `rgid`, and its Init parameters `startDamage` and `startsldDmg` do not say which one is hull damage and which is shield damage. This is easy to misread at call sites and inconsistent with the naming being cleaned up in the ship, missile and player scripts. The names should state what each value is. Behaviour must stay exactly the same: same force, same damage assignment, same lifetime and destroy timing.

Right now Projectile caches its Rigidbody in `rgid`. Init pushes along local z with `startVelocity` through AddRelativeForce. It copies `startDamage` into `hullDamage` and `startsldDmg` into `shieldDmg`, then schedules Destroy after `lifetime`. The field is also read in the update that sets rotation once from velocity, and in the hit path that zeroes velocity before the 0.2 s destroy. The names are the only problem. A reader has to guess that "sld" means shield and that plain "damage" means hull, and a swapped argument at a call site would be easy to miss. I'm renaming the field to `rb` and the parameters to `startHullDamage` and `startShieldDamage`, which match the fields they feed.

I'm leaving the `hullDamage` and `shieldDmg` fields alone. They are probably read elsewhere, for example where Ship takes hull and shield damage, and `owner` is read by Missile. Renaming public state would spread the change further than it needs to. Init is virtual, so any subclass overriding it only has to keep the signature's types and order; positional callers are unaffected. Any caller using named arguments, though, would break, so that is worth a quick search. There is no logic change to test. A sanity check is enough: fire a projectile and confirm it still flies, orients to its velocity, and deals hull versus shield damage in the same slots as before.